The home-screen onboarding test stops once the post-match bags refill the strip in the main menu. It never covers the rest of the first-run flow. That flow goes through the match's bag details and unlock, waiting for its timer, opening it, tapping through its pulls, and then going back to the inventory for a ball upgrade. A regression anywhere in that later flow would go unnoticed. The test should drive the flow through to the ball-upgrade step.

Right now the test ends by asserting that the FSM is back at "MainMenu" and that GachaManager's content list has UIBagSlotContainer._NumberOfBagSlots entries. After that I want to continue with the tutorial's second bag pass. The steps are: tap gacha_slot_instruction and unlock_gacha, wait for gacha_wait_for_timer to become active, and then wait long enough for the bag's timer to run out so that gacha_open_reward shows. I'm budgeting 60 * 70 frames for that wait, probably about seventy seconds. Opening the bag works like the earlier pass. I tap gacha_open_reward and gacha_click_fisrt_time (that name is misspelled, but it has to match the step), then call OnBagButtonClick on pCurrentBagOpen. I keep clicking while no tutorial is active and pGachaPull is non-negative, capped at 12 taps so a stuck bag fails the test instead of hanging it. After that I tap gacha_show_final_reward, then go_to_inventory2, upgrade_balls1 and upgrade_balls2, and assert that upgrade_balls4 is reached.

There is one catch. gacha_wait_for_timer already ran in the first pass, so the tutorial manager probably won't show it again unless it is marked repeatable. The host scene setup adds each tutorial from TutorialNames, and that is where I need to set isRepeatable on that tutorial. The test should pin down that each of these steps actually becomes active in order.